When the view releases a tag property, its update-property handler probably stays attached, because teardown unregisters a different member from the one the view registered. Released properties can then still call into the view. Unregistering should fully detach the view.

Teardown runs in two places: one for the first argument slot, and one for the second, which is disposed without taking the named mutex. Both call UnregisterOnPropertyChanged with Owner.TPropertyChanged, UnregisterOnPropertyChanging with Owner.OnTagPropertyChanging, and UnregisterOnUpdateProperty with Owner.UpdateProperty. Removing a delegate only works when its method and target match the registered one. If the view registers Owner.OnPropertyUpdated for update notifications, as I believe it does, passing UpdateProperty removes nothing. The tag property then keeps a reference to the view and keeps calling it after disposal. I still need to confirm the registration site, and check whether UpdateProperty exists at all.

I will pass Owner.OnPropertyUpdated in both places so each unregister mirrors its register. Renaming the registration to UpdateProperty would also work, but the handler name likely appears in other code, so matching teardown to it is the smaller, safer fix. A test should register a view on a tag property, run both teardown paths, then raise an update and assert the view's handler is not invoked.